Several guard conditions in the client proxy use the null-conditional operator on a value that the same expression has just checked for null. This makes the checks harder to read and invites analyzer warnings. The guards should be plain and consistent, with behaviour unchanged.

Two guards in this file test a value and then its connection list. One runs after Configuration is read with Entity.Read, the other after ClientCacheGlobal is fetched from Cache.Keys.Get. Each guard first checks for null, then applies ?. to the same local. Because || short-circuits, the right-hand side only runs when the value is non-null, so the ?. never matters. It also makes the final term a nullable comparison, which is confusing: `?.ClientConnections.Count < 1` evaluates to false on null rather than failing. Plain member access states the intent directly. The two DataFile guards in the other proxy file have the same pattern, so I'm fixing them too.

Behaviour stays the same. A null config, a null ClientConnections, or an empty list still throws on load or triggers InitAsync on the cached path. Tests should cover each of those three cases, plus a populated list that passes through.